When a user has locked their file and then starts a new financial year, the file stays locked, so the new year cannot be saved. A new financial year should be open to changes: the lock should be lifted as part of the year conversion.

Today YearConvertLockFile has an empty body, so nothing about the user's lock changes during the year conversion. The conversion routine for a new financial year clears the last year's closing balances and removes years that are too old, but it never touches the lock. A document with UserHasLockedFile set therefore keeps it, and saving is refused with message 8237, even though the message is meant to send the user to a new year. The fix is to have YearConvertLockFile set UserHasLockedFile to false on the TAuditStorageUnit. It should be called at the end of the year conversion, after RemoveTooOldYearsInAccountsDB. I am using the existing hook rather than clearing the flag in the app's ConvertToNewFinancialYear, so every path through the conversion unlocks the file.

The cast to TAuditStorageUnit assumes the storage unit passed in is an audit one. That matches how this method is used, but it is probably worth checking any other callers. A test should lock a document and check that WriteAll fails. It should then convert to the new year and assert that UserHasLockedFile is false and that WriteAll succeeds and writes the file.